Across the BelriTra message classes, the field-dispatch methods compute the remainder of the field id by ten with a redundant pair of parentheses around the whole expression. This is inconsistent style, and it sets off warnings from style tooling. The wanted outcome is a cleanup that removes these needless parentheses everywhere they occur. Behaviour stays exactly as it is, and the code reads more uniformly.

Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute in this class begins by assigning fieldId % 10 to mod_10, wrapped in parentheses. The result then drives a switch on the last digit. The parentheses surround the entire right-hand side, so they change nothing about precedence or evaluation. This is purely a readability and consistency issue. Since the resulting int is identical, it is safe to simply drop them. There is no reason to rework the dispatch itself, for example by restructuring the switch. That would turn a noise-free cleanup into a behavioural change. Within these lines I only touch the parenthesised remainder and leave the local variable names, indentation quirks and switch bodies exactly as they are.

The same pattern appears in many sibling classes under different local names: i, fieldKey, fieldIndex, idx, tmp, field, label and others. Some are assigned on a separate line, and in a few the value is computed but never switched on. I apply the same edit across all of them so the codebase ends up uniform. No new tests are needed. Existing round-trip tests of field get/set should pass unchanged, which confirms dispatch on the last digit is untouched.